When I quit the simulation under Mono, the program does not end. The exit request made while the window's events are being handled closes only the inner loop, and the main menu is torn down. Quitting should shut the whole application down cleanly.

Today exit_Simulation disposes MainMenu and NewSimulation, sets ExitSimulation, disposes the surface and the form, then calls Application.Exit. It runs from inside Application.DoEvents in the simulation loop. Under Mono an Application.Exit made there ends only that nested loop, so the quit never reaches the main loop. Disposing the main menu makes things worse. The simulation loop also runs on after DoEvents returns, building the title and calling Draw_Map against a surface that is already disposed.

My fix is to stop disposing MainMenu and to drop the Application.Exit from exit_Simulation. Right after DoEvents I leave the loop when ExitSimulation is set. Once out of the loop, I call Application.Exit only if the form IsDisposed, so leaving the loop any other way does not quit. A test should check that quitting ends the process under Mono and that Draw_Map is never called after the surface is disposed.